The protocol contract library we build against has renamed several of its enum members and now exposes type names that clash with names this business-model code already uses. As a result the function-parameter and upload code here no longer compiles. This code needs to work against the updated contract. The function-write command, the cyclic upload of all devices, and the IN and OUT stage uploads with and without visibility dependencies must behave exactly as they do today. Everything depends on this building, so nothing should change except how the contract names are referenced.

This code calls into Ixmetia.ProtocolContract in several places. It builds a Function command through mHighLevelCommandFactory.CreateHighLevelCommand<Function> with IORequest.Write. It starts a cyclic upload of all devices with UploadType.CyclicData. For function stages it uploads IN parameters as UploadType.ParameterSet, OUT parameters as UploadType.FreeZone, and the dependency-only pre-read as UploadType.VisibilityRead. The updated contract no longer has those member names. The same vocabulary shift appears elsewhere in the solution: ReloadParametersFromDevice becomes Reload, Domain.GlobalDevice becomes Global, and IORequest.RequestMasterToSlave becomes IORequest.ToDevice. So this is a rename in a dependency, not a change in behavior.

I map each old name to its new counterpart by meaning. A write command toward the device becomes IORequest.ToDevice. The other online-manager code already uses ToDevice for UploadParameter, where it replaces RequestMasterToSlave, so that direction of travel is consistent. CyclicData becomes Cyclic. ParameterSet, used for a stage's IN parameters, becomes InputParameters. FreeZone, used for OUT parameters, becomes OutputParameters. VisibilityRead, the first pass that only refreshes visibilities before the real upload, becomes Dependencies. These are the only references to the renamed members in this file. They sit in UploadInParameters, UploadOutParameters, the function-execution path and the upload-all helper. Callbacks, the nested continuation that re-filters visible objects, and the empty-check branches all stay as they are.

The second problem is name resolution. With the new contract, the bare identifier Function is probably ambiguous with another type reachable through the imported namespaces, and String probably collides with a contract type too. I could fully qualify every use. But Function appears as both a local type and a generic argument, and that approach is noisy. Narrowing the using Ixmetia.ProtocolContract import would break the many other unqualified references. Two using aliases at the top of the file, Function to Ixmetia.ProtocolContract.Function and String to System.String, pin the intended types once and leave the body readable. Parameter is already written as Ixmetia.ProtocolContract.Parameter, so it needs nothing.

The edge to watch is mapping a renamed value to the wrong new member. That would still compile and silently change what gets uploaded. Swapping InputParameters and OutputParameters is the obvious trap, and so is picking Reload where Dependencies belongs for the visibility pre-read. I keep each call site's role in mind: the dependency read runs first, and its continuation then uploads the writable visible objects with the IN or OUT type. The comment before the final return in UploadOutParameters still describes the outputs as read with FreeZone, which no longer matches the member used there.

Other code has to change alongside this. The online manager's Upload overloads default to the new Reload member, and the IsDuplicate-style check uses Domain.Global. The IOnlineManager interface declares the same Upload and UploadAllFromAllDevices signatures. It also defaults uploadType to UploadType.Normal, so whether Normal still exists in the new contract needs a look. Any other consumer of UploadType or IORequest in the solution, such as the function dialog view model that drives stage execution, should be checked for leftover old names.

For tests, I want to pin down that UploadInParameters passes InputParameters, and Dependencies when visibility dependencies exist. UploadOutParameters should pass OutputParameters, and Dependencies in the same case. The cyclic all-devices upload should pass Cyclic, and the function command should be created with IORequest.ToDevice. A mocked IOnlineManager that records the uploadType argument makes these assertions straightforward.